When a user opens someone else's shared calendar, the reminder popup also fires for the owner's appointments, so the user gets alerts for items that belong to someone else. Only reminders for items on calendars the logged-in user owns should pop up.

Right now ReminderAlert handles every reminder the scheduler raises and passes them all to the one reused _frmReminder window. That window is created only when the field is null and is then reused. Because shared calendars are loaded into the same storage, the owner's reminders trigger alerts for the viewer as well.

I want to check ownership at the top of the handler. Each appointment carries its CalendarLong in the custom field CalendarConstant.CALENDARITEMCUSTOMFIELD. I compare its Calendar.OwnerId with Global.LoginUserId and keep only the reminders that match. If none match, I return early, so no window gets created or shown. If some match, I rebuild e as a new ReminderEventArgs over that filtered list, and the rest of the handler stays unchanged.

My understanding is that the cast assumes every appointment has that custom field set, so I should confirm that nothing can reach this handler without it. A test should cover three cases: a mix of own and shared reminders shows only the own ones, an all-shared batch shows nothing, and an all-own batch behaves as it does today.